The connection request handlers no longer line up with the APIs they call. Login processing and sync-data loading now accept a cancellation token. The send-to-client helper's parameter names have changed. The error-log read request still goes through the old web entity search driven by a free-form search query. I want these handlers to build and behave correctly again. Error-log reads should come from the data access layer, scoped to the requesting department and source. Sync loading during login should honour the connection's cancellation, so an abandoned connection does not keep a database call alive.

Today ErrorLogInstance_OnReadRequest fetches results through PacketParser.Entities.WebErrorLogSum.SelectAsync, passing e.SearchQuery. It casts whatever comes back to IErrorLogSum, and a null result still flows into the response. The login handler calls ConnectionManager.Instance.ProcessLoginAsync(e). When the returned user has no sync token, it loads sync info through Dal.Sync.LoadDataAsync(connectionData.HashId). It then sends the status packet with named arguments data, uniqueConnectionId and compress. Those signatures have moved on elsewhere, so these call sites have to follow. The error-log read also needs to stop relying on the old web-entity query path.

For the error log, I call Dal.ErrorLogSum.GetAllAsync with e.DepId and a single-element source list built from e.Source. I use the full DateTime.MinValue to DateTime.MaxValue range so no dates are filtered out. The remaining arguments are 0, false, 100, an empty string and default. The 100 is probably a page size or cap, and that is worth confirming against the DAL. I leave the null-tolerant cast and ToList as they are. For sync loading I pass connectionData.cancellationToken, because the connection already carries one and a dropped client should cancel the query. ProcessLoginAsync gets default for now. Threading a token from the login event needs a look at what the event exposes, and I don't want to invent one. The SendToClient call only needs its argument names updated to packetData, ConnectionUniqueId and CompressedMode. The values and the trailing label stay the same.

Edge cases: the sync line already dereferences connectionData before the later null-conditional use, so adding the token does not change that exposure. A test should check two things for the error-log read. Results must be limited to the given department and source across all dates. An empty or null result must still produce a response. For login, a test should show that cancelling the connection's token aborts sync loading. The status packet must still go out with the client's compression mode.